The purchases report Compras > Reportes > Detalle de movimientos (088) does not give a usable daily summary today. A user who picks a date and processes it should see two things. The first is the branch's purchases made that day, each with its time, supplier, invoice number, payment method and total amount. The second is the payments made to suppliers that day. Records from other days must not appear, whatever time of day the user picks, and the report must not raise any messages. Without this, daily purchase and payment activity cannot be reviewed from the menu.

The report sits behind the ComRepDetalleDeMovimientos menu item and opens frmDetalleDeMovimientos. The user picks a date in dtpFecha and presses btnProcesar. The result should fill two grids, one for purchases and one for payments. I still need to look at what the form does now. It may have no query behind those grids, or the query may not match the AVI014COM, AVI014COMD and AVI016PAG tables. Either way the work is to make it read those tables for one day.

The purchase grid needs the purchase id, the time, the supplier number and name from AVI010PRV, the invoice number and a payment method, plus a total. AVI014COM carries no amount, so the total has to come from summing Importe over the purchase's detail rows in AVI014COMD. For the test data that gives 50 + 40 = 90. I want the aggregate done per purchase rather than showing detail lines. That keeps one row per purchase, which is what the report describes. The payment grid reads AVI016PAG joined to the supplier through the purchase. It shows the warehouse or payment number, the time, the FormaDePago code and the amount.

The main edge case is the date filter. The date picker carries a time, and the test sets it to 08:00. Comparing Fecha or FechaPago to that exact value would miss everything. The filter has to cover the whole calendar day, and the time shown should come from the record itself. Records on neighbouring days must be excluded: the second purchase on the 11th and the second payment on the 12th test that. I also have to confirm where the "PPD" method and the empty column before the invoice come from. I should fill them from existing purchase fields or defaults rather than invent data. The data is scoped to Almacen 1, so the branch filter should probably use the current warehouse.

The test lives alongside the other report tests. It clears the 2031 data, inserts one supplier, two purchases with details on the first, and two payments. Then it opens the form through the menu, sets the date, processes, and reads both grids. It pins down exactly one purchase row and one payment row with the expected column values. It also checks that no message box was raised, so a query error or an empty-result warning would fail it.